The memory storage class still lives under the TortaliaSoftware namespaces, while the rest of the library now uses KellermanSoftware.Caching and KellermanSoftware.NinjaWinRTDatabase. Because of this mismatch it no longer resolves its dependencies. It should move to the same namespace family so the project builds consistently.

This class currently imports TortaliaSoftware.Caching and TortaliaSoftware.NinjaWinRTDatabase.Attributes and declares itself in TortaliaSoftware.NinjaWinRTDatabase.Storages. StreamFactoryAsync ignores its path, mode and access arguments and returns a fresh TortaliaSoftware.Caching.MemoryStorageStream wrapped in a completed task. The memory stream's own file, and files such as NinjaDbPro's partials, are moving to KellermanSoftware. Once they do, the Tortalia names stop resolving. That breaks both the using directives and the fully qualified constructor call.

I'm renaming the prefix only. The two usings, the namespace declaration, and the qualified MemoryStorageStream reference all become KellermanSoftware, and the behaviour stays exactly the same. An alias or shim namespace would keep two names alive, so it isn't worth it. The qualified call could drop its prefix, since the using already covers it, but I'm keeping it so the edit stays mechanical. I still need to search the project for any remaining TortaliaSoftware references. A test should confirm that StreamFactoryAsync returns a KellermanSoftware.Caching.MemoryStorageStream.